The core project no longer builds against the updated dialog and shared-type libraries. Their enumerations now use clearer, purpose-describing member names: dialog kinds, analysis types, report countries, printer orientation and cursor states. The core still refers to the old names. Every place that raises an informational or error dialog, such as after saving, data exchange, showing or printing a protocol, label printing or appending a report, needs to use the current names. The dialogs must look and behave as they do today: the same messages, titles, exceptions and markup.

In this file, every user-facing dialog is raised the same way. The code builds an UpdateArgs, fills in its DialogArgs (StandardDialogType, Message, Title, Exception and sometimes UseMarkup), and passes it on for the GUI to show. Two dialog kinds are used. LabelDialogOk appears for the demo-profile note and for the message after a successful data exchange. Error appears for every failure path: the two saving/exchange failure branches, and the failures of ShowProtocol, PrintProtocol, LabelPrint and AppendReport. In each error case, the exception, message and title come from ProtocolManager.

The StandardDialogType enumeration has been given names that say what each dialog is for. The plain OK-only message is now InfoDialog, and the error dialog is ErrorDialog. Elsewhere in the core, Warning becomes WarningDialog and MessageWithDoNotShowAgain becomes DontShowAgainInfoDialog. Since the old members are gone, this file no longer compiles. The fix here is purely a matter of names: LabelDialogOk becomes InfoDialog and Error becomes ErrorDialog. No other field or control flow changes.

I could add aliases or shims that keep the old names alive. I'd rather not. Two names for the same dialog kind would linger, and future code could pick either one at random. Each call site is a single enum reference, so updating them directly is cheap. It also keeps the code in step with the library's vocabulary. Casting integers or otherwise relying on the underlying numeric values is not an option either. The values may well have been reordered, and the names are the whole point of the change.

I need to be careful that InfoDialog really is the same kind of dialog as LabelDialogOk, meaning a label with a single OK button, and not something with different buttons or a different icon. That probably holds, but I should check the enum's documentation or the dialog factory. The demo-profile note sets UseMarkup to true, so the info dialog must still honour markup. Otherwise the formatted note would appear as raw tags. For the error paths, ErrorDialog must still display the attached Exception, because ProtocolManager.Exception is the diagnostic the user gets alongside ProtocolManager's message and title when saving, printing or showing a protocol fails. I'm leaving the demo note's existing title, "Invalid Address Data", as it is, since this work is only about names.

The same renaming has to happen across the core, not just here. Other files use the new dialog kinds, including WarningDialog for printer-settings and URI errors and DontShowAgainInfoDialog for the classifier-mode hint. They also use the other renamed enumerations: AnalysisType.IdentModule and QuantifierModule become Identification and Quantification, ReportCountryType.BR becomes Brazil, PrinterOrientation.Portrait becomes Degree_0, and CursorState.Ready becomes Default. A search of the whole solution for each old member name is the reliable way to find the remaining uses, including the GUI side that turns StandardDialogType into actual windows and probably switches on those values.

For testing, compiling is the first check. Beyond that, a test should raise each event in this file and confirm the resulting UpdateArgs. A failed save or exchange should carry ErrorDialog, SavingFailed as the animation type, and ProtocolManager's exception, message and title. A successful data exchange should carry InfoDialog with DataExchangeMessage. Each failing ShowProtocol, PrintProtocol, LabelPrint and AppendReport path should produce an ErrorDialog with the exception attached. The demo-profile event should produce InfoDialog with UseMarkup set. A quick manual run of one info dialog and one error dialog would confirm the GUI maps the new names to the expected windows.